ValueConverter has several names for the same conversion: toString, ToStr and ToText all turn a value into text, and ToInt and ToInteger both turn one into an integer. Callers pick among them with no pattern, so this code is hard to read and to search. Settle on one spelling per conversion and make every caller use it. Behaviour must not change.

In TableMigrator, the key comparison builds primaryKeys from newTable and compareKeys from oldTable by reading each row's fieldName through ValueConverter.toString. It then takes Except to find the missing keys. This is the only spot in the file that uses the lowercase form, while other forms call ToText for the same job. I am standardising on ToText and on ToInteger, and I am leaving the methods as they are instead of adding yet another alias. Both keys sets have to switch together so they are still built the same way. If only one moved and the two methods differed at all, for example on DBNull, the missing-keys result could change without warning.

This only holds if toString and ToText really produce the same text for null and DBNull, so I still need to check that. Other files need the same renames, including ToInt to ToInteger and toDateTime to ToDateTime. Once nothing calls toString, ToStr or ToInt, they can go. A test should confirm that missingKeys stays the same for tables that contain null keys.